The batch schema check lists errors for the employee whose withholding slip fails, but when the failing item sits in one of the form's later tables rather than its first one, the list entry does not say which employee it belongs to. For example, a too-long 摘要(年調) on the second employee's 源泉徴収票 should read "社員No.12 社員2 KOBETU_D_6_C1125". Opening that entry should bring up 個別入力 on 社員2 at that field. Without the employee, users cannot tell which record to fix.

The check walks every table of a form (form ID plus a table suffix), sorts the rows by VIEWIDX and validates each cell. On failure it builds the label from GetRowText(target_.ID, rows[i]), which reads ROW_COLUMNS such as employee number and name straight from the failing row. Those columns belong to the form's first table (form ID + "1"). A row from KOBETU2 or later probably has none of them, so the label comes out as little more than the field name. The screen ties these tables together through VIEWIDX, so the row that identifies the record is the first table's row with the same VIEWIDX.

I'll look up the first table once per checked table and pass it into GetRowText. When the row isn't from that table, it searches the first table for the row with an equal VIEWIDX and labels with that. I could pair rows by their position after sorting, but the tables need not have the same number of rows, so matching on VIEWIDX, as the screen does, is more reliable. If the first table is missing, has no VIEWIDX column, or has no matching row, I return an empty label rather than show the wrong employee. Rows from the first table are handled exactly as before. The index passed to AddError stays i + 1.

The test creates two employees with employee numbers C1 + 10 and names "社員"+C1. It makes the second one 年調なし with 普通徴収 code F, so the calculated 摘要 is 年調未済 普通徴収：F, 11 characters. The test then asserts the 個別入力 entry's exact text, and that OpenError lands on 社員2 with KOBETU_D_6_C1125 active.